Two handlers misbehave. The 汇合度 check on the 分组优化 form lets -1 through even though its own message says the value must be between 0 and 20. On 权限管理, deleting a permission entry whose 权限 part is empty corrupts the 权限集 strings or fails outright, instead of leaving them alone. Both should behave as their messages promise: out-of-range values refused, and incomplete entries deleted without touching any 权限集. Several neighbouring handlers also lack test coverage, so these behaviours should be pinned down by tests too.

The Validating handler behind 汇合度, AgezxHv5ZssDBouNk, refuses a value only when it is below -1 or above 20. Its message says 0~20, and the comment above the check says 8 means 80%, so 0 is the natural floor. -1 slips through today. The fix is to move the lower bound to 0 and leave the upper bound and the message as they are. The comment that speaks of -1 through 20 has to be corrected with it, or it will describe a rule the code no longer follows.

The permission delete handler builds oldstr as 【分组_模块_窗口_权限】 only when all four parts are non-empty. It then loops over every row of the form's _Table2 and replaces oldstr with "" in 权限集 regardless. When one part is empty, oldstr stays unset, and calling Replace with an unset or empty search string probably throws instead of doing nothing. I am choosing to guard the replacement itself with oldstr <> "", rather than wrapping the loop or returning early. The rest of the handler, including deleting the 权限目录 row and showing "成功删除权限!", still has to run for an incomplete entry. I'll extend the comment so it says that no 权限集 is changed in that case.

The test for the delete needs two catalogue rows, one complete and one with an empty 权限. Deleting the first should strip 【劳资_日常_档案_打开】 and keep 【x】 and 【y】. Then the 权限集 grid is reloaded with an empty LoadFilter and the incomplete row is deleted. That should also report success and leave 【x】 and 【y】 unchanged. A third click with nothing selected should give "没有选择的数据!". The 汇合度 test should feed -1 and 21 and expect the message and a cancelled event each time. Then 0 should pass without cancelling. The else branch probably saves and closes the form, so I'll check that the opened form is no longer open afterwards.

While I'm in this test class I'll cover the neighbouring handlers that have no tests. These are the express recipient lookup, which fills and splits the address, reports staff who are missing or have left, and routes printing by courier. There is also the bank-statement import that stops at the first non-date row, and the ticket toggle's three views. The mail composer's AfterClose writes the result back to the calling form and blanks the mail vars. The recipient box suggests staff for the last comma-separated entry. Last is the power-monitor detail form's AfterLoad, which sets the device, a one-month range, the timer and the captions. Names containing an apostrophe, O'Neil and O'Hara, check that quoting in the lookups holds up.

The statement import shows a file dialog. Part025Tests already has ChoosingFile, which answers the dialog, but it is Private Shared. I'll widen it to Friend so this class can reuse it instead of copying the mwf_config workaround. The cancel path, passing Nothing, should leave the grid with no columns.

The workbook builder in the import test creates each row once per cell before filling it. That is harmless because the final CreateRow wins and the cells are written afterwards. The assertions that matter are 金额 reading just 100 and 200, which proves the 合计 row stops the read. The trailing 2024-03-03 row must never be imported. Row 1 should also carry companyName O'Hara公司 and bankNum 6222 from the header line.